In AwakeningFusion, the loop that counts board cards sharing the invoker's element calls its loop variable invokerCardtemp. The name reads as if it were the invoker itself, which makes the counting logic confusing. Give it a name that says it is a card on the board.

The method collects the cards in the owner's "Board" zone into invokerCards and loops over them. Each card whose elementType.CurrentElement matches the invoker's adds to cardCountOfSameElement. The loop variable is named invokerCardtemp, so it is easy to misread it as a temporary copy of invokerCard. The comment nearby is already about a subtle point: the invoker itself is counted, so CommonElementCount 1 always holds while it is on the board. That makes it matter even more that the loop variable clearly means "any card on the board", not "the invoker".

I'm renaming it boardCard. The variable is only used inside the loop, so the declaration and the one comparison are the only places that change. Nothing else in the file or the project refers to it. Behaviour stays identical, including counting the invoker itself. I'd also consider renaming invokerCards, but that list is used outside the loop, so I'm keeping this change to the loop variable. No new test is needed beyond checking that it still compiles.